The on-device Android test suite checks that some driver actions reach the server, but nothing covers the Confirm Pickings flow from the driver's main menu. A driver opens it, scans or types a picking barcode, dismisses the app's message, continues past the amounts and the signature, and the picking should then be finished on the server. A regression anywhere along that path would go unnoticed today. I want an end-to-end test that runs the flow and proves the server records the picking as finished, because this is what drivers rely on.

The test class already has an end-to-end case. It starts the shared app through Phone, signs in, performs an action, asserts the server received it, and logs off so later tests start clean. The Confirm Pickings option ("ZPlatformConfirmation") in the drivers menu opens a SelfAssignViewModel, and nothing checks that the execution behind it finishes on the server. I am adding a second fact that follows the same shape, using the Phone helpers: EnsureStartedAsync, SignIn, WaitFor, OpenDriversMenu, FinishWithoutSignature, ServerService and LogOff.

The barcode has to go in the way a driver enters it. That means finding the EditText inside the FragmentViewPager with Resource.Id.externalViewPager, focusing it, setting the text, and firing the Done editor action. Calling a view-model command directly would skip the keyboard path. The field lookup needs Android.Widget, Android.Views.InputMethods, the JalvaNex controls namespace and the app's Droid namespace for Resource.

Timing is the tricky part. The assignment list fills asynchronously, so I wait until the first assignment type actually has assignments before I click the dialog's positive button. On the server side I poll the service for "0010100000004" until CurrentState becomes "FIR", then assert that state explicitly so a timeout reports a clear failure. The test finishes by waiting for the main services screen and logging off, because the tests share the app and the next one must start from a known state. No other file needs to change, assuming the helpers behave as their names suggest. That is worth confirming.